The gameplay code does not build. The state base classes for dynamic objects, facing, ammo, warrior, jetpack and aim refer to state interfaces that do not exist, and several files import namespaces that are gone. I want a clean compile without changing gameplay behaviour.

Right now the dynamic-object ABaseBehaviour derives from ABaseState<ADynamicObject, ABaseBehaviour, IBaseBehaviour>, and IBaseBehaviour is not declared anywhere. The same holds for the facing, ammo, warrior, jetpack and aim states. The file also imports BasicBehaviour.Enums and AmmoBehaviour.Enums. Those namespaces probably no longer exist, so the usings alone break the build. I plan to declare each missing interface in the namespace its owners already resolve it from. For this one that is GameObj.Interfaces, which the file already imports. Each interface lists the calls the owner makes: OnHitDetected, DoWipe, DoExplode.

Declaring the interface is not enough. The state machine probably treats a state as its third type argument, through a constraint or a cast. So ABaseBehaviour must implement IBaseBehaviour itself, and the facing ABaseBehaviour needs the same treatment. I still need to confirm that every member, including both overloads and the optional ignoreDerived default, already exists on the class with matching signatures. After that I remove the dead usings here and in the sibling files. The test is a clean compile, plus one state transition where the owner calls DoExplode through the interface.